The destination SQL Server connection always uses Windows integrated authentication, even when a SQL login name and password are given. It also passes the password under a key the SQLOLEDB provider does not read. Users who have to connect with SQL Server credentials cannot reach the destination. The connection should use SQL authentication whenever a destination user name is supplied, and keep Windows authentication when none is.

DestConnectionString is built with Integrated Security=SSPI hard-coded, followed by "Database Password=" and a User ID. With SSPI set, the provider probably ignores the supplied User ID and logs in as the current Windows account. "Database Password" is not the keyword SQLOLEDB uses for a SQL login password, so the credentials never take effect. I plan to add the SSPI fragment only when DestUsrName is null or empty, and to rename the key to "Password". The User ID and Password segments stay in the string either way. When the name is empty the User ID comes out empty, which should be harmless alongside SSPI. That keeps the change to one expression, so I don't need to restructure the string building.

Edge cases are a user name that is empty, which keeps Windows authentication, and a name with an empty password. The source Excel connection is separate and stays as it is. A test should build the string with and without DestUsrName. It should check that SSPI is present only in the second case and that the password appears under "Password=".